The ICP excitation current is handled for the wrong input. Today it is read and written only when the interface is I420, so an ICP sensor cannot have its current set or shown, and the remote control never offers it. It should apply to ICP inputs only.

Right now both the read path and UpdateSettings gate the current field on InterfaceValues.I420. When reading, CurrentICP starts as Unknown and is looked up in ControlRegister_CurrentICPValues only for I420. When writing, the current bits are set only for I420, and for every other interface the bits already on the device stay as they are. That is backwards: the ICP current belongs to the ICP interface. The fix is to change both comparisons to InterfaceValues.ICP and correct the comments. The two paths have to change together, or a value written under one interface would read back as Unknown.

Anything that decides whether to show the current, such as IsCurrentIcpEnabled in the remote-control view model, probably needs a look as well. The channel-settings theory should be inverted: ICP with I6 reads back I6, and I420 reads back Unknown. A further test should check that the remote control offers the current once it connects to an ICP input and shows "6" for I6.